The device info model exposes a display name and a local image path that callers shouldn't depend on. The model should carry only the image URL and plugin download URL. The device image should still be cached on disk under a predictable vid_pid_eid_lid file name in the devices cache folder.

Right now the downloader builds imagePath in _imageCacheFolder from vid, pid, eid, lid and the URL's extension. It calls FileDownloader.DownloadDeviceImageAsync and, only when that returns true, copies the path into deviceInfo.ImageLocalPath. That JsonIgnore property, like the "name"-mapped DeviceName, is being dropped from IxtelinDeviceInfo. So the assignment has to go. I still await the download so the image lands in the cache, but I ignore its boolean result. Anyone who needs the file can rebuild the path from the ids, and the file may simply not exist if the download failed.

The remaining code that reads ImageLocalPath or DeviceName probably has to change too, and that still needs a look. The test should create the core with an explicit temp root. It should check that PluginDownloadUrl is empty for the known device and that root/devices/5426_132_0_0.png exists. It should also confirm that an unknown device still returns null.